The SceneEffects test in AudioEffectsTests tries to cover too much. Alongside the audio and visual scene effects it also checks that placing a trap clears decoration. That check belongs with the builder tests. The audio test should stick to its own effects and point to the place where grass clearing is covered, so each test has a single focus.

Right now SceneEffects does several jobs. It runs rotating props, the thruster, the face switch, paused particles, the lobby camera, floor tiles and the jetpack glow. It then counts two "Grass" objects and calls TrapGrid.NetworkPlaceTrap(0, 1, 2, 0) directly. After three frames it asserts that one grass remains, at z 56, and only then moves on to the water splash. That middle block is a building concern, reached through a raw network call rather than through the builder. It is also the only reason this file imports Deathrun.MapGrid.

I am moving that check into BuilderPlacesTurnsAndRemovesTraps. There the trap is placed the way a player would do it: pick "Stacheln", point at tile (1, 2) and click. Afterwards the test asserts that exactly one Grass is left, at z 56. In this file I remove the grass block and the MapGrid using. I rewrite the Job 23 comment so it lists only the remaining effects and names the builder test as the home of decoration clearing. The rest of SceneEffects stays as it is: the particle checks and then pressing d to wait for "[audio] splash". Because the placement no longer happens here, the later splash steps no longer depend on a trap having been placed, so I should rerun the test to confirm they still pass on their own.